With the TUN keeping wide routes, the DNS setup we generate puts every name the rules send DIRECT into the fake-ip filter, so those names are answered with real addresses instead of fake ones. Their traffic still enters the tunnel, and the core then has no fake address to map back to the name the DIRECT rule was written for. Outside route-only mode, direct names should keep their fake addresses and still be resolved through the network's own DNS, as they would be without the VPN. Route-only mode should keep its current whitelist behaviour.

ApplyDirectDnsBypass collects rule domains into a tunnel list and a direct list through CollectRuleDomains. In route-only mode it sets fake-ip-filter-mode to whitelist and replaces fake-ip-filter with the tunnel names. Otherwise, when there are direct names, it reads the profile's fake-ip-filter-mode. Unless that mode is already whitelist, it merges the direct names into the existing fake-ip-filter, skipping duplicates. In both modes it then reads direct-nameserver and, if that is set and there are direct names, calls AppendDirectNameserverPolicy so those names are resolved by the direct nameserver.

In the wide-route case the merge into fake-ip-filter seems to be the cause. A filtered name gets a real address, but because the TUN claims wide routes, the connection probably still goes into the tunnel, now under a bare IP. The core then cannot map that address back to a domain the way it can with a fake IP, so DOMAIN and DOMAIN-SUFFIX DIRECT rules may fail to match by name. The nameserver-policy entry already gives direct names the network's own answers when the core resolves them itself. So the filter merge is not needed, and dropping it lets those names keep fake addresses.

I considered limiting the merge to fewer entries, or keeping it only for geosite entries. Neither fixes the basic problem: any filtered DIRECT name loses its fake-address mapping. So I am removing the whole else-branch. That also ends the edit of a profile's own fake-ip-filter in this mode, and the check that skipped profiles already in whitelist mode goes with it. Route-only handling and the nameserver-policy append stay as they are. I am also rewording the method comment so it no longer says direct names get real addresses, and the CollectRuleDomains comment so the entry formats are described as serving both fake-ip-filter and nameserver-policy. SectionKeyItems, SetSectionKey and Quoted may now have fewer callers, and that needs a look.

Tests should pin three things. First, with routeOnly false, a profile's fake-ip-filter and fake-ip-filter-mode come out unchanged, whether the profile has direct rules, no filter, or an existing filter. Second, nameserver-policy still gets the direct names when direct-nameserver is present, and is not touched when it is absent. Third, routeOnly true still writes whitelist mode with exactly the tunnel names.